The results database exporter no longer builds against the current Galvator.Risk.Main library. It refers to RiskStatisticType members under names the enum no longer has, such as NA, Percentile, StandardDev, Minimum, Maximum and the various "...Sensitivity" kinds. It also imports ResultsDBModel as if it were a namespace, and its SensitivityTornadoFormat names are out of date. The export should compile again and write the same kinds of data as before: standard statistics, percentile rows and each sensitivity type. Every statistic must still land on the correct row and group in the results database.

Right now the exporter works through statistic types in several places. When it fills the statistics main table, it skips NA, Percentile, DeltaAdjustedSensitivity, the ordinal range from SkewnessVsNormal to WorkbookRecalcs, and any name starting with "Theo". It then writes one row per selected percentile, taking the group name from GetStaGroupName. When it inserts values, it maps a RiskStatisticType to a distribution-statistic index using bare integers (0, 1, 2, 3, 5, 6, 7, 8, 10). For sensitivities, it builds a combined allowed mask, filters the selected stats with HasFlag, and dispatches on each type to a SensitivityTornadoFormat. All of this is written against member names the Risk.Main enum no longer has.

The fix is to move the code onto the current vocabulary, keeping the structure the same. ResultsDBModel is a type, not a namespace, so the import has to be `using static`. The same applies in the sibling file that imports it. NA becomes None and Percentile becomes Percentiles. StandardDev, Minimum and Maximum become StdDev, Min and Max. The sensitivity kinds map across by meaning: Standardized becomes RegressionCoefficients, Unstandardized becomes RegressionMappedValues, Conditional becomes ContributionToVariance, Signed becomes CorrelationsCoefficients, and Simple becomes ChangeInOutStat. On the tornado-format side, the names to use are CorrelationCoefficients (spelled differently from the enum member) and ChangeInOutputStatistic. The group-name helper in the other file is being updated to the same names, so GetStaGroupName with Percentiles stays consistent with it.

While touching GetParsedDistributionStat, I could simply keep the integer literals. I'd rather return (int)DistributionStatistic.Mean, StdDeviation, Variance, Skewness, Minimum, Maximum, Kurtosis, Median and Mode, so that the mapping says what it means and cannot silently drift. Before relying on that, I still need to check that those DistributionStatistic values equal the integers used today. Otherwise the results stored per StatID would shift. The -1 default for unmapped types stays, and the caller still skips those.

A few edge cases depend on the new enum's shape. The exclusion test compares ordinals between SkewnessVsNormal and WorkbookRecalcs, so I need to confirm both members still exist and still bound the same set. The "Theo" prefix check still works, since the theoretical members are now TheoMean, TheoPercentiles and so on. The allowed-sensitivity mask is combined with | and tested with HasFlag. That only behaves correctly if RiskStatisticType is a flags-style enum with distinct bits for those five members. This needs a look rather than an assumption. The change-in-output-statistic row passes RiskStatisticType.ChangeInOutStat directly as @StatID. Its numeric value under the new enum decides which stat row it references, so that needs checking as well.

Other files move with this one. The utility that returns resource-key group names, the model classes using the new HeadingType and ExcelCellAddressQualification names, and the context class gaining backing lists for inputs, outputs and stat functions all change alongside. Anything else that still uses the old enum names will surface as build errors.

A test should first confirm the project builds. Beyond that, it should pin down that GetParsedDistributionStat returns the expected index for each of the nine mapped types and -1 otherwise. It should check that GetParsedSensitivity maps each of the four regression and correlation kinds to its matching format, with RegressionCoefficients as the fallback. It should also check that an export with Percentiles selected produces percentile rows whose StatIDs line up in order with those created in FillupStatisticsMainTable. Finally, it should confirm that selecting ChangeInOutStat still routes to the change-in-output-statistic writer.